The generated WCF client types for the loyalty engine declare their data contracts under a placeholder XML namespace, not the namespace the real service uses. So requests carrying a `Credential` are not recognised properly on the service side. Typed faults such as `NotFoundFault` or `DuplicateCustomerFault` are not bound back to their classes, and callers only see generic faults or empty data. The data contracts in this client need to use the service's actual schema namespace (version 3.5) so that messages and fault details round-trip correctly and callers can catch specific fault types again.

Every data contract in this client file carries an explicit `Namespace` on its `DataContractAttribute`, and right now that value is a placeholder schema namespace. This applies to `Credential`, `BaseFault`, and all of its subclasses: `BusinessFault`, `SecurityFault`, `RedirectFault`, `DuplicateCustomerFault`, `NotFoundFault`, `CustomerNotVerifiedFault` and `SystemFault`. It also applies to `DuplicateCustomer` and `DuplicateProperty`. The `Name` values match the service's type names, and only the namespace half of the qualified name is wrong.

`DataContractSerializer` matches elements on both name and namespace. When the namespace disagrees with the service's schema, outgoing elements are written in a namespace the service does not expect. Incoming fault details in the real namespace then fail to match any known contract. The likely symptoms are that `FaultException<NotFoundFault>` and its siblings are never raised, and callers get a plain `FaultException` or members left at their defaults, with the data sitting unused in `ExtensionData`. That fits typed faults not being bound back to their classes.

The fix is to set every one of these `Namespace` values to the service's real 3.5 schema namespace and leave `Name`, the class hierarchy and the `KnownTypeAttribute` list on `BaseFault` unchanged. I did think about an assembly-level `ContractNamespaceAttribute` that maps the CLR namespace `vellaRen.LoyaltyEngine` to the right schema namespace. It won't help here, because an explicit `Namespace` on a `DataContractAttribute` overrides it, so I would have to strip the attribute values first, and that is a larger edit. Regenerating the whole proxy from the live metadata is the cleaner long-term route. For now, a targeted namespace correction keeps the rest of the generated code, including the members and property-change plumbing, exactly as it is.

Consistency matters. If even one type keeps the old namespace, it breaks quietly. That is especially true for the fault subclasses: `BaseFault` lists `SystemFault`, `CustomerNotVerifiedFault` and `NotFoundFault` as known types, and a derived type still in the old namespace would not be resolved from an `xsi:type` in the new one. I'll search the whole file and project for the old namespace string so that no type beyond those I've listed is missed. That includes any `[DataMember]` types further down and any enums.

The service contract interface and its `FaultContractAttribute` declarations probably also carry namespace or action strings. The operation and message namespaces are a separate concern from the data contract namespace, but they still need a look to make sure they point at the same service schema. Endpoint configuration and binding settings should not be affected by this.

For testing, I would serialize a `Credential` with `DataContractSerializer` and assert that the root element's namespace is the service's schema namespace. Then I would deserialize a captured fault detail payload in that namespace, typed as a derived fault such as `NotFoundFault`, through a serializer for `BaseFault`, and assert that the concrete type and its members come back populated. A similar round-trip for `DuplicateCustomerFault` containing `DuplicateCustomer` and `DuplicateProperty` entries would cover the nested contracts. A reflection test that walks every `DataContractAttribute` in `vellaRen.LoyaltyEngine` and asserts one shared namespace would catch future regressions if the proxy is hand-edited again.